A guest who taps the guest button is pushed through the tutorial store and a practice table, and only reaches The 8 on a later login. Guests should instead land directly in The 8, already past the tutorial. When they try something reserved for accounts, such as joining a team at the ClubHouse, the notice should offer a way back to the login screen. Otherwise a guest has no path from the city to creating or using an account.

Today the guest login test clicks "Guest Button" and waits for store 5, the tutorial store, to set onSelectOnce. It fires that callback the way the store does on the tutorial purchase and lands at a Practice table with cost 0. It then calls InformTutorialEnd, restarts the session and logs in as a guest again. Only then does it reach Location.The8 with playerData.tutorial false. So a first-time guest is gated behind a tutorial that ends in a store, and the store itself answers guests with "guest-store". That is a poor first impression and makes every guest-based test click through it.

I want the guest login to end in The 8 on the first try, with the tutorial flag already cleared. I will rewrite the test to wait for The8 with Toolbox.loading.isLoading false. The loading check matters because the location may switch before the venue has finished loading. The test should also assert that loginType is GUEST and tutorial is false. The ClubHouse restriction probably becomes the useful path back to an account. Today it is a plain "Guests can't join a team" message, and it should carry a positive "back-to-login" answer. The test should go through "City Exit" and wait for CityController's cityLocations to be active. It then clicks "ClubHouse", checks the message against the localized "guest-team" text, presses "Positive Button" and waits for LoginShown.

Other tests assume the old flow. OnlineMatchTests' Guest helper dismisses the guest store, and its AtTable helper calls GoToTable. Now it should simply wait for the venue and use the venue's "Table Button", so the venue scenes need a card table. StoreTests should reach the guest-store message from the city's "Shop Button" and the shop counter instead of right after login. WorldTests should drop its ClubHouse text assertion, since this test now covers that notice.